The board configuration panel still uses the old draw-mode names for showing, hiding and drafting bond wires. The interop layer now has one set of draw-mode values, where the names for hidden, draft and full drawing are the same for every object kind, and the old per-object names are gone. This breaks the wirebonds visibility model. It needs to use the shared values so that it builds and keeps working the same way. Hiding bond wires, showing them again, and switching draft on or off must all behave exactly as they do now.

WirebondsVisibilityModel decides visibility by reading GetState_WirebondsDrawMode and checking it against the hidden value. Any other mode counts as visible, so draft is visible too. Setting IsVisible to true picks draft only when IsDraft is true. When IsDraft is false or not yet read, it picks normal drawing. Setting IsVisible to false writes the hidden value. The draft property reads the board once and caches the result in IsDraft. Its setter stores the new choice and applies it only while the bond wires are visible. All of this refers to RT_PCB.TDrawModeEx names like eDrawHide, eDrawDraft and eDrawNormal. The shared enum now names these eViewDrawHidden, eViewDrawDraft and eViewDrawFull. The other visibility models are moving to the same three values: primitives from eDrawModeNone/Logical/Full, and keepouts from eDrawer_NEVER/DRAFT/FULL.

The fix is a direct rename in each of the five places: the IsVisible getter, both branches of its setter, and the IsDraft getter and setter. I map hide to eViewDrawHidden, draft to eViewDrawDraft and normal to eViewDrawFull. I don't change the logic, even where it is awkward. The IsDraft getter has a trailing `?? false` after an assignment that is already non-null, and I leave it alone. I also keep the RT_PCB qualifier as it is. One view model is dropping its RT_PCB alias, so this file's RT_PCB reference probably still needs checking to be sure it resolves to the namespace that now holds TDrawModeEx.

The mapping has to stay exactly the same. Hidden must be the only value that counts as not visible. Showing with IsDraft unset must give full drawing, not draft. Changing draft while hidden must not touch the board. A test should cover each of these cases. It should check that hiding writes eViewDrawHidden, and that showing writes eViewDrawDraft or eViewDrawFull based on IsDraft, including when IsDraft is null. It should check that the draft setter does nothing while hidden. It should also check that a board already in eViewDrawDraft reads back as visible and as draft.